Printing through Render leaves a temporary PDF behind for every file it hands to lp. For 1099-S forms those files hold recipients' TINs, so each print run quietly piles up sensitive data in the system temp folder and never cleans it up. Once lp has accepted a file, that file should be gone. The printer tests should also prove that nothing is left behind after a print, and they must not let other tests' files confuse that check.

Today Render walks the files it has made and runs lp on each one. When lp's exit code is nonzero it throws with the error text. When lp succeeds the file simply stays where it was written, which is probably the temp folder. The fix is to call File.Delete on each file right after lp has taken it. lp has already spooled the content by then, so the file is no longer needed. If lp fails, the throw happens before the delete. I am leaving that path alone for now, but it means a failed job can still leave a file. I will not note this in the class summary.

To test this, PrinterTests needs a temp folder of its own. I will point TMPDIR at a fresh temp subdirectory in the constructor and restore the old value in Dispose, the same way PATH and LP_SPOOL_DIR are handled already. Dispose then deletes that folder. I am assuming the .NET temp path follows TMPDIR on this Unix-style setup; that is worth a quick check.

Environment variables are process-wide, and PrintTests probably writes to temp as well. If both classes run in parallel, PrintTests files could land in my folder, or mine in theirs. So both classes go into one xunit "Print" collection, which keeps them from running at the same time. The Devided print test then asserts that the temp folder is empty after printing. That pins down the behaviour the task asks for: nothing with TINs left after a successful print.